Two save-loading problems need fixing. A save written by another game version is rejected, but the game still runs its post-load processing on the half-read data, so pressing Play does not give a clean new game. A save with the same building listed several times can keep duplicates after loading. Each building should load once, and a mismatched save should give a fresh start.

In Player.Load, LoadFromString reports whether the save was read, but PostLoadProcess is called whenever the string is non-empty, even when the version check fails. The doc comment says as much. A rejected save therefore gets post-processed on top of whatever state was partly filled in. The fix is to call PostLoadProcess only when the read succeeds, and to update the comment. I would rather do that than try to undo the partial read afterwards.

The building-repair pass walks the manifest. When an entry has typeID -1, it moves the entry at index i into that slot and clears the last one. The moved entry is never checked again, so a second damaged entry pulled in from the end survives. Turning the check into a loop on the same slot fixes this. It probably ends because i moves down and the slot eventually holds a valid entry or null, but I need to check that i is decremented. I would test two things. First, a stored "2;500;101" save for a new user should start a new game, at area 267 with 10 gold. Second, Warehouse, Shipyard and Farm each added twice should come back once each after Exit and Play, and neither test should log errors.